The 自定义汇总表 (auto-define summary) and 自定义交叉表 (cross-define) report forms have no data source in the book-report business layer. They cannot produce figures for a combination of several information items. Users need balances and movements summarised by the item-value combinations they set up in the report template.

The book-report interface already offers single-element queries. GetElementcollectData takes one FMElementModel plus bySubj and withChildSubj. The balance-sheet methods also work on one element. None of them accepts a list of elements, so the multi-item summary and cross forms have nothing to call. I plan to declare two new methods next to GetElementcollectData, each taking a List<FMElementModel>. Both return one code and one name column per item, then opening direction and balance, debit, credit, and closing direction and balance. The summary takes withChildSubj and withZero. The cross report takes neither, because it always uses the template subject, groups by the first item and lists every combination, filling zeros where nothing happened.

The implementing class needs both methods, with shared logic that sums each combination's opening amount (initial balance plus earlier lines), debits and credits. Only values selected in the template count. Tests should pin down the column headers. They should also check one row for 1991/R1 (借 300, 500 debit, 0 credit, 借 800), the same row keyed by 199101 when child subjects are on, and the cross report's per-subject column block.